Some edge cases in the layer generator have no tests. Recutting clearcut strips (Recut_PasZreb) has two: a block whose only sub-block is smaller than one strip, where the whole block should go out uncut, and the case where every existing strip of the block is kept, so new strips get no area left. The point-from-address builders (MakeOd_Pkt and MakeOd_Pkt_FromOddz) should skip addresses shorter than 18 characters and still emit the rest. These cases need regression tests that cannot hang the test run.

The existing recut test already checks splitting block 0 against a strip and recutting with address 11, including how POW is shared out. It covers nothing at the extremes. I want to cover the two boundary inputs where a strip-cutting loop is most likely to go wrong. The first is a sub-block far smaller than one strip. The comment I plan to write gives 0.76 ha against a 4 ha strip. The second is a call where all existing strips (indices 0 to 5) are kept, so nothing of POW1 is left for new ones.

For the small block, the risk I care about is a loop that keeps trying to cut a strip it can never fill and never ends. A plain call would freeze the whole test run if that happened. So I run it through Task.Run and wait with a 20 second timeout. The assert message, in Polish like the rest of the file, says the method did not finish. That needs a using for System.Threading.Tasks. After the wait I check the boolean result. I also check that the summed area of recut.shp equals 160000, which I expect is the whole block area in the fixture's units, meaning the block comes out in one piece rather than being partly dropped. I reuse the existing Shape, P, Read and Area helpers and the same parameter set as the earlier call, so the only changes are which pas_zreb shape I pass and the null kept-strips argument.

For the all-kept case I pass block 0's own shape as the strip shape and the full index array. The outcome to pin is that every output record has POW formatted as "0.00". I use Assert.All so that a single record with leftover area fails the test. This also checks that the method returns true and does not throw when nothing is left to distribute.

Both new recut calls have to come before the UpdateWydzBlR step that merges block 1 into block 0. That step changes wydz_bl_r.dbf, and the recut calls read that file.

For points, I add a separate fact so it does not depend on the recut state. I open op_loc.dbf with the shapefile library and overwrite record 8 with a short address, "01-23-1", plus coordinates that would otherwise produce a perfectly good point. That way the only thing excluding it is the address length. The expected ID_ADRES sequence is "10", "20". Then I build oddz_pol with MakeOddz_Pol for district 1 and shorten the ADR_LES field (field 2) of record 1. I run MakeOd_Pkt_FromOddz and expect only "10". Checking the exact ordered sequence, rather than just a count, also confirms that the remaining points keep their order and identity.

One thing to confirm before relying on the numbers is the fixture layout. Record 8 of op_loc must be the one that would yield address 20 or a third point, and record 1 of oddz_pol must be the district that otherwise gives "20". I should check the fixture setup so the expected arrays match what the test data really contains, and not just what it looks like from the comment.